Requests to booru APIs currently go out with no User-Agent header, because the client clears it and never sets a new one. Some services, Gelbooru for example, require a User-Agent, so those calls can fail. Requests should identify the app by name and version.

The client setup clears DefaultRequestHeaders.UserAgent and AcceptEncoding, then adds gzip and deflate encodings back. The comment even says keeping these lines is crucial because Gelbooru requires a User-Agent header. Yet nothing is ever added back to UserAgent, so every request leaves with the header empty. The clear is still useful because it stops a platform default from slipping in, so I keep it and add an explicit value straight after it.

Rather than hardcode a string, I take the name and version from typeof(WebExtensions).Assembly.GetName() and build a ProductInfoHeaderValue from them. That way the header follows the build version without manual updates. AssemblyName.Name can be null, so I fall back to "DalbeNia". Version can also be null, and then I pass a null version, which the product header allows. This needs a new using for System.Reflection. A test should check that an outgoing request carries exactly one User-Agent product token whose name matches the assembly name.